Many catch blocks across the Remuneraciones forms copy the caught exception into a second local, with names like ef, ex2, genEx or anonEx3, and use only that copy. This adds noise and makes the error handling harder to read. The blocks should use the caught exception directly, with no change in behaviour.

In this form's load catch block, the exception is assigned to a local `ef` right after `ProjectData.SetProjectError(ex)`. Then the label is cleared and the bar is refreshed before `ef.Message` and `ef.StackTrace` go to `VariablesGlobales.Log` and the window closes. The alias is the same reference as `ex`, so it adds nothing. The same pattern repeats in other forms under various names, and one catch even assigns `AsignarKey` and never reads it. I'll drop each alias and read `ex` directly. Nothing else in those blocks changes: the log call's arguments, icons, titles and the `Close()` call all stay as they are.

The result is identical, so a test only needs to show that a forced load failure still logs the same message and stack trace and still closes the form. I also want to check that no other code in these methods refers to the removed names.